Haptic selection ticks during a bonus frenzy come far too fast and keep speeding up the longer the app runs, which buzzes the phone constantly. They should speed up with the frenzy, to at most four a second. Tests should also catch this.

In LateUpdate, NextFrenzyTick goes down by FrienzyRatio * 4 * Time.unscaledTime each frame. That is total time since startup, not the frame's duration, so the countdown runs out almost every frame once the app has been open a while. The fix is to use Time.unscaledDeltaTime, so a full ratio gives four ticks a second. The frenzy test then needs to pin this down. I read the SelectionChange count from iOSHapticFeedback.TriggerCount as the frenzy begins, run until FrienzyRatio reaches 1, and check the difference falls between 1 and 24. Twenty-four is four a second over the frenzy's six seconds. The lower bound checks that ticks still fire at all.

Separately, the greyed-out unlock-with-ads button was turning its EventTrigger on when it should turn it off, so a disabled button still took taps. With that corrected, the button only accepts taps again after the refresh re-enables it. The unlock test's fixed 0.1s wait could then tap too early. It should wait until the EventTrigger is enabled before tapping.